The throttle HUD misbehaves in two ways. When no publishing platform is configured, everything after the tutorial setup in its initialisation is skipped, so the HUD is left half-prepared. The idle spread of the throttle levers is also chosen from the wrong count, so aircraft can get offsets that don't match their levers. Both should work correctly.

Right now, if PublishSettingsController.publishingPlatform is null, the method returns just after Tutorial(). That return was only meant to guard the platformFamily check that picks the PC gyro sprite. Instead it cuts off all the setup that follows. I'll fold the null check into the same condition as the Windows10/AppleMacOSX test. A null platform then just skips the PC sprite branch and the rest of the method still runs. I need to look at whatever else sits after that block, since it has probably never run with a null platform.

The valores offsets (-20,-10,10,20, or -20,10, or 0) are picked by leversFirstPosition.Length. That array's size probably doesn't always match how many levers are really used. lastIndex looks like the count the rest of the lever code already works with, so I'll switch on it. If lastIndex is a value other than 4, 2 or 1, valores is not set at all, so I should check how it is later indexed. A test should run the HUD with no platform set and confirm the later setup still happens. It should also confirm that valores has one entry per active lever.